Under Mono, setting an appSettings key through cAppConfig.SetzeSchluesselWert saves the new value but strips every other section out of the exe's configuration file. The test setup writes "AblageortBenutzerspezifischeDaten" this way, so the rest of the config must survive the write.

Today SetzeSchluesselWert walks the sections of oConfig. When it finds an AppSettingsSection that holds piSchluesselName, it changes the value on that section and calls oConfig.Save(ConfigurationSaveMode.Modified). Under Mono, saving a Configuration whose sections were enumerated writes a file that has lost every other section. The new test setup depends on this path: it unpacks the user data and records its folder under "AblageortBenutzerspezifischeDaten", and after that the program and the later tests still need the rest of the file.

I don't want to rewrite the search loop, and I don't want to edit the XML by hand. The plan is to keep using oConfig only to find the section. The write goes through a second configuration opened with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None). I look the section up there by oSection.SectionInformation.Name, set the key and save that object. The RefreshSection call stays as it is, so later reads don't return the cached old value. A comment should explain why the second object exists, or someone will fold it back into one. A test should check that after the write the new value reads back and the other sections are still in the file.